The ZS (VIP full-gift) app service is one long class file. It mixes the sheet plumbing (constructor and service fields, validator cast, master and detail builders, approve column list, footer totals, the per-card quantity check) with the hand-written save and approve hooks and the extension methods. Other sheet services in the application are being split the same way, so ZSAppService should be split too. The overrides that are routinely edited should be easy to find, and the plumbing should sit apart from them. Nothing about how ZS sheets are created, updated, approved or queried should change.

Today ZSAppService is declared once, deriving from BaseSheetAppService over the ZS master, detail and order DTOs and the t_rm_vipmmzs entities. The same file holds a lot. The constructor passes a ZSValidator to the base and creates OOSetting and SheetNoService. A Validator property casts SheetValidator to IZSValidator. CreateNewMaster draws a "ZS" sheet number per branch and starts sheets not approved. Next come CreateUpdateMaster, DealNewReturnMasterDTO and CreateDetail. CreateApproveMaster stamps confirm_man and work_date. GetMasterApproveProperties limits the approve write to approve_flag, confirm_man and work_date. GetMasterDTO, the GetFooterDTO total, and the GetQtyNum per-card check follow. Two small private helpers, CreateBaseWhereExpr and Convert2ItemDTO_New, return empty results. All of this sits among the save, approve and extension code that people actually edit.

The need is about layout, not behaviour. CHAppService and LliaoBackAppService are being made partial, MIAppService already is, and members such as constructors, validator casts and master builders are lifted out of their main files. ZSAppService should follow the same shape. The #region blocks already group the code, but they don't shrink the file. A separate helper class would be a bigger change, because these members are protected overrides that reach private fields like _sheetNoSrv. A partial class keeps every signature, every access level and the override chain as they are, and only changes where the text lives.

Concretely, I make this declaration partial and drop the base-class clause from it. The base class, the fields, the constructor and the plumbing overrides then belong in the other part of the class. C# allows the base to be named in just one part. In this file I keep DealUpdateReturnMasterDTO, GetMasterUpdateProperties, DealApproveReturnMasterDTO, BeforeApprove, the scheme lookup and getVipClaim. They still compile as overrides because the other part carries the base type. The 单据查询 region ends up empty, and I leave its markers in place. I need to check whether Validator, _ooSetSrv or _sheetNoSrv are still used in the code that stays here. Private members are shared across partial parts, so that works either way, but they must be declared exactly once. The two private helpers seem to have no callers. Before I drop them rather than move them, I should confirm that with a search.

Edge cases are about keeping behaviour identical. CreateNewMaster must still return null for a null DTO and still take a sheet number on every call. The order of ZSValidator construction and of field setup in the constructor must stay the same. GetFooterDTO must still return exactly one "合计" row: with no input its real_qty is unset, and otherwise it sums the rows with null counted as 0. GetQtyNum must keep its current grouping and early exit. I should also keep the "ZS" prefix and the approve column list the same, because a small slip there would silently change what gets stored.

Beyond this file, the other part of ZSAppService has to exist in the same namespace and be included in the project. Its using directives must cover Expression, ApproveFlag and the entity types. The project file probably needs a look if it lists source files explicitly.

For tests, I want to pin the observable contract rather than the layout. A new master from a DTO should carry a "ZS"-prefixed number, branch_flag set to the branch, and NotApproved. An approve master should carry confirm_man set to the operator and Approved, and exactly those three columns should be in the approve list. GetFooterDTO should give 5 for 3, null and 2, and a blank total for an empty list. GetQtyNum should fail when a card total of -5 meets acc_qty 3 and pass with 5. The class should also still construct with a ZSValidator.